The updater code has leftover clutter: a local that is named for the x86 Program Files folder but actually reads the regular Program Files path, a copy of the default directory that is never used, and a needless temporary in the version helper. Clean these up without changing behaviour.

In the method that finds the Common Files and payment DLL folders, `pfx86` is assigned from `SpecialFolder.ProgramFiles`, the same call that sets `pf`, so its name is misleading. `DefaultDirectory` is copied from `Program.DefaultDirectory`. Both look unused in this method, but I still need to scan the rest of it to be sure before deleting them. I am not fixing `pfx86` to point at the x86 folder. Nothing seems to read it, and changing which folder it resolves to would change behaviour instead of tidying. Reading `Program.DefaultDirectory` into an unused local has no obvious side effect, though I should check that the property getter does no work.

The version helper splits `versaoPos` on '.' and joins the first two parts through `vvPos`. Returning the joined string directly gives the same result. It still throws if there is no dot, and I am leaving that as it is. No other files need to change. A quick test that the version helper still turns "1.2.3" into "12" is enough.